When a new retail doctor is created automatically by name, its code is built from the database Id. Because Ids skip numbers, the D codes have gaps and can clash with codes that were entered or imported by hand. New doctors should get the next D number after the highest one already in use.

Right now an unknown doctor name creates a RetailDoctor with a temporary "AUTO-" Guid code. The first SaveChanges gives it an Id, and then the code is set to D plus the Id padded to five digits. The Id has nothing to do with the existing codes. Deleted rows, identity jumps, or manually assigned codes like D00016 mean the Id-based code can skip numbers. It can also collide with a code some other doctor already holds.

Instead, after the first save I read every doctor code with AsNoTracking, trim it, and parse the part after a leading "D" (case-insensitive). Anything that is not a positive number counts as zero, so the new row's own "AUTO-" code and non-D codes are ignored. I take the max with a fallback of 0 and add one. Parsing happens client-side via AsEnumerable because int.TryParse will not translate to SQL. Doing this after the first insert still leaves two concurrent creations able to pick the same number, so a unique index on Code probably needs a look. Tests should cover gaps in the sequence, mixed-case and padded codes, non-D codes, and an empty table giving D00001.